Tests share one process-wide engine loop and object set, so state left by one test (a lingering world, objects from an earlier start) leaks into the next, and parallel runs can collide. Each engine test should start from a clean engine, and the arena match test should not need such a long frame budget.

Today the arena test tidies up only one piece of leftover state by hand: it destroys WorldMode.I's game object and nulls the singleton. Any other objects or loop state left by earlier tests stay behind. The start test does no cleanup at all before calling EngineLoop.Start. Because the engine's loop and objects are one for the whole process, xunit running test classes in parallel can also have two tests driving the same loop at once. I want one engine-level reset, EngineLoop.Clear, called at the top of each test that drives the engine. That is better than repeating per-singleton teardown in every test. I also turn off test parallelization for the assembly with a short comment saying why.

What Clear actually resets still needs a look, because other singletons such as MatchManager.I must end up fresh. With a clean world, I also cut the arena loop's frame cap from 60 * 600 to 30 * 300 frames. The test still has to pin down that reward gets set within that cap, that there are four fighters with two of them on team 1, and that score contains 2.